The headless scene harness cannot be played with a gamepad. Plugging one in and moving the stick or pressing the south button does nothing in a level, because nothing routes gamepad input to the level's InputManager. The menu also has no on-screen prompts that switch between gamepad and mouse hints. I want a gamepad to aim with the left stick and shoot with the south button during play, and the harness to hold both prompt objects. Plugging a pad in or pulling it out should then switch the prompts and the cursor. This lets controller support be tested end to end.

Right now the harness builds a bare PlayerInput as its own root next to the AchievementManager, GraphicSettingsManager and PlatformInputManager roots. The level's InputManager is built alone, with no actions attached. InputManager's Aim and Shot take an InputAction.CallbackContext, so they expect an action to call them. Nothing does, and so a gamepad in the harness cannot move or fire the ball. The canvas also lacks any ShowHideWhenInputChange objects, so there is nothing to observe when the active device changes.

For the level, I'll add a PlayerInput to the InputManager's own object and give it a fresh InputActionAsset with a "Gameplay" map. I'll set that map as the default so it is the one enabled. Aim binds to <Gamepad>/leftStick as a Value action, and Shot binds to <Gamepad>/buttonSouth as a Button action. I'll subscribe the handlers straight to the actions' events instead of going through PlayerInput's notification behaviour. That way nothing depends on UnityEvent wiring or message names that the harness would otherwise have to serialize. I'll put this in a small BuildInput helper so the level setup stays readable. Build is called with false for the InputManager, which probably means the object starts inactive. If so, the actions are in place before the PlayerInput enables under Engine.Activate. That is worth confirming.

Each handler goes on started, performed and canceled, not only performed. The stick's return to zero and the button's release arrive as canceled. InputManager probably needs those to stop aiming or to fire on release, so dropping them would leave it stuck mid-input.

The standalone PlayerInput root moves under the canvas as a child, next to the EventSystem, so it lives with the UI it serves and no longer needs to be its own root. On the InGameGui I'll add two ShowHideWhenInputChange objects. "GamepadPrompt" has showWhenControllerIsConnected set, and "MousePrompt" keeps the defaults. Their names matter because a test finds them by name. The switching itself depends on PlatformInputManager listening to InputSystem.onDeviceChange. It will once that listener is added: an added or reconnected device becomes active, losing the active device falls back to the first device left or -1, and then it resets the control scheme. I still need to check how the prompts pick up that change.

The tests should pin two things down. First, in a level, a virtual Gamepad with the left stick pushed right and up and buttonSouth pressed should give the ball a positive x velocity, and GameManager.IsControllerInUse should read true. Second, on the main menu the mouse prompt starts shown and the gamepad prompt hidden. Adding a pad flips both and hides the cursor. Raising a Removed change for that pad brings back the mouse prompt and shows the cursor again.